The admin domain listing acts on any request that carries a domain id. A plain link or image on another site's page, opened while an admin is signed in, can delete, enable or disable a domain. Those actions should only happen when they come from the listing's own links for this session. A request without that proof should just show the domain list unchanged. Separately, the password column inserts the stored password into the page as markup, so characters like < or & are shown wrong. The password should appear as literal text.

Right now Page_Load on a first request checks the query string in order: edit, then delete, enable and disable. It runs DeleteDomain, EnableDomain or DisableDomain as soon as the matching id is present. Nothing ties the request to the listing the admin was actually looking at. The listing builds its links as javascript:DisableDomain('id'), EnableDomain('id') and DeleteDomain('id','domain'), and a bare admin.aspx?delete=N URL works just as well from anywhere the admin's browser follows it.

I'll give each session a random value, a Guid formatted "N" and stored in Session["token"] on first use. Each action branch will run only when the query string's token equals it. When the token is missing or wrong, the delete, enable and disable branches all fail their conditions and the page falls through to its normal listing, which is the behaviour I want rather than an error page. I'm leaving edit alone because it only loads a form. A per-session value is simpler here than a per-link signature, and "N" format keeps it to hex characters. That matters because it sits inside a single-quoted JavaScript argument in an href, where quotes or braces would break things.

The listing then passes Session["token"] as an extra argument in all three JavaScript calls. The client-side DisableDomain, EnableDomain and DeleteDomain functions probably live in the page markup or a script file. They still need a look so that they accept the new last argument and append it as &token= to the URL they navigate to. Otherwise the links silently stop working. The password cell switches from InnerHtml to InnerText so it is encoded on output. The domain name is still written into InnerHtml attributes, and that needs separate consideration.

Tests should pin down several things. The listing now shows a password like se<cr&et encoded as se&lt;cr&amp;et. The enable, disable and delete links each carry a word-character token after the existing arguments. A disable or delete request without the token leaves the domain active and present, and the domain still appears in the returned listing. With the token taken from the listing, disable redirects back to admin.aspx and enable and delete take effect. All of these need the same signed-in browser, since the token lives in the session. The existing assertions on the exact javascript strings will need to change accordingly.